In the vessel API client contract, two calls return the wrong types. GetMonthlyCommentHistory hands back an untyped object, and GetRankDefaultHourDetail claims to return a list of Lookup. Callers have to cast or reinterpret the results. Both should return the real shapes the endpoints send: a list of comment history entries and a list of rank default hours.

Right now the interface declares GetMonthlyCommentHistory as Task<object>. The implementation deserializes with PostAsJSon<object, CrewMonthHistoryRequest>, so every caller gets an opaque value and has to cast it or re-map it. GetRankDefaultHourDetail is declared as Task<List<Lookup>> and deserializes into Lookup. That is probably the wrong shape for per-rank default hours, so fields that are not on Lookup get dropped. I'll change both interface signatures to List<CommentHistoryResponse> and List<RankDefaultHours>, and update the implementing class so the generic arguments to PostAsJSon match. The same effort is replacing List<object> with concrete types on related contracts, so I'm doing this one in the same way rather than leaving a dynamic shape to be cast downstream.

Any view models that call these methods probably cast to dynamic or read Lookup properties, and they still need a look so they compile and read the right members. The request parameter of GetRankDefaultHourDetail stays object for now. A test should check that a sample JSON payload for each endpoint deserializes into the new types with the expected fields filled in.